When tournament details are opened for one tournament and then opened again, for the same tournament or another, the registration countdown can flicker or show the wrong time. An earlier countdown keeps running and writes to the same text. Only the countdown for the details currently shown should update that text.

The method that fills the details panel clears the old children and then, for a tournament in fase 0, builds the prize rows and starts TiempoDeRegistro(info.tiempo). Nothing stops a countdown that is already running. The existing comment says so: the coroutine only ends when the panel goes inactive. Reopening details while the panel stays active therefore leaves two or more coroutines writing to one text field, each with its own remaining time.

The fix is to call StopAllCoroutines right after the old children are destroyed and before the fase branch. That way any earlier countdown is gone even when the new tournament is in fase 1 and starts none. I could keep a reference to the one coroutine and stop only that. But this component probably runs nothing else, so stopping everything is simpler. I still need to check that no other coroutine on this MonoBehaviour would be cut off by it. I will also update the comment. A test should open details twice in a row while the panel stays active and check that only one countdown changes the text, and that moving to a fase 1 tournament leaves the text unchanged.